The boot-up script looks up the horizontal credits' CanvasGroup on every frame just to read its alpha, and it sets the "has loaded up" flag twice in the same branch. I want this tidied so the script uses the referenced component directly, matching the same cleanup in the other UI scripts, with no change in behaviour.

Right now the rotation check calls GetComponent<CanvasGroup>() on credits_horizontal each frame, only to test whether alpha is 0 before spinning Alterraimage. The lookup gives nothing the reference can't hold itself. I'll type credits_horizontal as a CanvasGroup and read alpha straight from it, as sliders, pings, togglescript and the others now do with their own fields. The field declaration has to change as well. Because the serialized type changes, the reference assigned in the scene probably needs checking, and perhaps reassigning, so it doesn't come back null.

In the first-launch branch, Info.hasloadedup = true is set before mainhud.enabled = true and set again after bootup.enabled = false. The first assignment already happens before any enable callbacks run, so the second one does nothing, and I'll drop it. To test, the logo should spin only while the credits' alpha is 0. After first boot, hasloadedup should be true and the "hasloadedupbefore" pref should be 1.